The progress-reporting and validation code in the pronunciation editor is noisier than it needs to be. The percentage calculations cast both the numerator and the denominator to double, wrap single variables in pointless parentheses, and one check compares a boolean against false. None of this changes behavior, but it clutters code that is repeated in several import and export loops and makes it harder to read and review. The goal is a readability cleanup that keeps every computed percentage, progress string and branch exactly as it is today.

Several loops compute a progress fraction the same way, for example ((double)entry)/((double)total), then multiply by 100 and pass an int percent and an "x/y" string to the progress delegate. In C#, once the left operand is a double, the right operand is promoted to double anyway, so the second cast adds nothing. I drop it and keep the cast on the left, because that one is what stops integer division. In the block that uses processedEntries and entriesNumber, the parentheses around processedEntries in the modulo test, in the cast and in the ToString call are also redundant, so I remove them. In FirstIllegalPosition, the check bExists == false reads more naturally as the negation !bExists.

I leave the rest of the logic alone. The total > 0 guard stays, and the progress % 10 == 0 throttling stays. The integer truncation through (int) stays in most places, while the processedEntries path keeps Math.Round. Unifying the rounding or pulling the repeated math into a helper might be tempting, but either would change which percent is reported or widen the scope. Both are outside a pure readability pass.

One edge case needs a check. The promotion argument only holds if the denominators are integral numeric types. Dropping the cast from one side of a double division can't change the result for int or long values, but it is probably worth confirming the declared types of total and entriesNumber. No test should see any difference. If progress callbacks are already covered by tests, they should keep reporting the same percent and "n/total" text for a known entry count, including the case where a non-divisible count is truncated.